Exporting a citation fails on machines whose regional settings do not read dates as month/day/year. Setting the citation's entered timestamp can throw or produce a wrong date. The export should behave the same and succeed regardless of the server's culture.

When building the citation, tCitation.Entered is set by formatting DateTime.Now as "MM/dd/yyyy HH:mm:ss" and feeding that text back through Convert.ToDateTime. Two culture issues apply. The parse uses the current culture, so under a day-first culture the month and day swap, or it throws when the day is above 12. The format call also uses the current culture, so the "/" and ":" separators are culture-specific and may not be slashes and colons at all. The round trip exists to drop fractional seconds.

I could truncate the ticks directly instead, but keeping the round trip and passing CultureInfo.InvariantCulture to both the format and the parse is the smallest change. It keeps the exact same result on US machines and needs only a System.Globalization import. I also need to update the comment. A test should run the export under a culture such as en-GB or de-DE and check that Entered matches the current month and day, with seconds kept and sub-second precision dropped.